The handle-sphere lookup in Slider_cam only reruns when the sphere renderers are still unset. If the renderers are cached but the sphere materials are still missing, the handle spheres for the first and second model never pick up their material. Handle colour changes then fail for either model.

Slider_cam first looks up Sphere_H_L/Sphere_H_R, and separately Sphere_H_L-1/Sphere_H_R-1, by name. A later block finds them again and, probably, fetches their renderers and materials. That block is guarded by sphere_H_L_renderer == null && sphere_H_R_renderer == null, and likewise for the -1 renderers. What the code actually uses afterwards is the materials. So when the renderer fields are already set but the material fields are not, which can probably happen when a model is loaded or swapped, the guard skips the refresh and the materials stay null. I want to guard on the thing that is consumed: material_sphere_H_L/R and material_sphere_H_L_1/R_1.

I keep the same && shape and the same body for both sphere pairs, so only the condition changes. Like the old check, it still skips the refresh when just one side's material is null, and I need to look at whether that case can arise. A test should load both models and change the handle colour and size on each, then check both spheres of each pair.